Tidy the animation clip code that moves a clip to a different track. The delete and add commands are held in throwaway locals named t1 and t2 before being combined. This adds noise without adding meaning. Make it read directly while keeping the move behaviour exactly the same.

When in_strTrackId is non-empty and differs from clipContent.TrackID, the method builds a DeleteClip command and stores it in t1, then combines it into command. It then sets the new TrackID on the clip and on every entry in EffectIds, builds AddClip into t2, and combines that. The locals are used once each and their names say nothing. I'll pass the DeleteClip and AddClip results straight into command.Combine. This matches the same kind of single-use-temporary cleanup being done in the audio logic.

The one thing I must keep is ordering. DeleteClip has to be called before TrackID is reassigned, and AddClip after it, so the add lands on the new track, as the comment warns. Inlining keeps each call in its current statement position, so the evaluation order is unchanged. The else branch and the equal-trackId path stay as they are. A test should move a clip with filters to another track. It should confirm the combined command deletes from the old track and adds the clip and its effects on the new one.